The plugin provider instance map is written when providers are loaded. It is also scanned whenever any provider raises a notification. Both happen without synchronization, so a notification that arrives while providers are still being registered can race with the write. That can corrupt the enumeration or throw. Access to the map should be safe across threads.

At present, each loaded provider gets the shared plgProvider_AddNotification handler attached and is then stored in PluginProviderInstances under its profileGUID. Nothing guards that store. The notification handler finds the sender's profile by a linear foreach over the same dictionary, comparing each value to realSender. A provider can fire AddNotification from its own thread as soon as the handler is attached, which is before or during later registrations. A write during that enumeration is probably what breaks it. I'll take the existing PluginLocker object for both the indexed assignment and the whole lookup loop, so the scan sees a consistent map. This matches how the profile and reminder handlers take ProfileLocker and RemindersLocker around their collection access.

The break and the plgGuid result remain as they are. A null realSender still skips the lookup and takes no lock. Any other read or iteration of PluginProviderInstances elsewhere still needs a look to see if it takes the same lock. A test should register providers while notifications fire on other threads, expect no enumeration exception, and check that each sender resolves to the right profile GUID.